When a group's common or individual settings node is selected in the options tree, the settings are not loaded for editing, and the panel stays empty or stale. Selecting these nodes should load a group's common and individual settings the same way the existing Common and Individual types do.

The switch on this.Type handles SettingsType.Common and SettingsType.Individual. Each branch takes firstNodeInTreeView and loads settings from it, for example from GrpIndSettings.Settings in the individual case. The options tree, built in InstalledModuleExtenders.getOptionsTree, probably tags a group's nodes as SettingsType.CommonSettings and SettingsType.IndividualSettings rather than Common and Individual. Those values match no case, so the switch loads nothing for group nodes.

The smallest fix is to add CommonSettings and IndividualSettings as extra case labels on the existing branches. I'm doing that rather than changing the tree builder to emit Common and Individual, because other code may depend on the distinct enum values. I'll add a comment that records the mapping. I still need to check that the group nodes fill the fields these branches read, such as GrpIndSettings, so no null is hit. A test should select a group's CommonSettings node and an IndividualSettings node and confirm that the expected settings arrays are loaded.